When a refund is built from an existing invoice, each refund line loses the tax rate of the item it came from. Refund amounts and tax should reflect the rate the customer was originally charged, so each refund line needs to keep that item's tax rate.

Right now RefundModalViewModel turns each item in detail.Items into a RefundLine. It copies ProductId, Sku, Name, UnitPrice and the quantity, with both OriginalQty and Quantity set to it.Quantity, and then calls OnPropertyChanged for RefundTotal. TaxRate is never copied, so every line falls back to whatever default RefundLine gives it. That probably means the refund tax is computed at zero, or at some rate other than the one on the invoice. The fix is to copy it.TaxRate in the same initializer. Taking the rate from the invoice item is better than looking up the product's current rate, because a refund should undo what was actually charged, even if the product's rate has changed since the sale.

I still need to check that the invoice detail item really exposes TaxRate and that RefundLine has a matching property. Whether RefundTotal and the refund that gets submitted actually use the per-line rate also needs a look. A test should load an invoice with items at different tax rates and assert that each RefundLine carries its item's rate. It should also check that a partial quantity refunds the right amount of tax.